The job registry should find jobs the way users actually type them. Today a job can only be reached by its exact id, not by any of the alternate names a job declares, and how ids compare and sort is left to the id type itself. There is also the idea of a "default job": when no job name is given, the first job flagged as default silently runs. That is confusing, so a missing or blank job name should find nothing and let the caller show help instead. The registry also needs to move with the rest of the code into the Common.Console namespaces.

Right now JobRegistry loads every Job type through reflection, orders the jobs by Id, and stores them in a SortedDictionary keyed by JobId using JobId's own ordering. The constructor also picks _defaultJob, the first job in sort order with IsDefault set. GetJob returns that default for a null or empty name. For any other name it builds a JobId with the constructor and does an exact dictionary lookup, returning null when nothing matches. So a job can only be reached by its primary id, and an empty name quietly runs whatever happens to be marked default.

I'm dropping the default job completely. GetJob returns null for a null, empty or whitespace-only name, so the caller falls back to help. I build the id with JobId.Create instead of the constructor. I give the SortedDictionary an explicit comparer that compares AsString using JobId.CmpIgnoreCase, and the load query orders by AsString too. That way the comparison no longer depends on whatever comparison JobId itself has. If the id lookup misses, I scan the jobs with IsNameMatch so alternate names resolve. The id lookup runs first, so a job's own id wins over another job's alternate name. A linear scan is fine here because there are only a few jobs. Two jobs whose ids are equal under the new comparer still make Add throw, as before.

The namespace moves to ZalneZa.Common.Console.ConsoleTools.Registry, and the using line changes to Common.Console.Registry. Callers that rely on IsDefault or on empty-name fallback probably need a look. Tests should cover these cases: a blank name gives null, an unknown name gives null, an alternate name finds its job, and an id lookup with different letter case behaves according to CmpIgnoreCase.